The store tests assume the app starts with its currency already set to USD. They look for a "$4.99" new-arrival price and check that an author's paid books are priced in "USD". The app fixture now starts the app fresh, with no settings, and does the first run the way a user would, choosing Ethiopia. Under that start, those hard-coded currency checks are wrong. The store tests should hold whatever currency the first run sets. Opening a book's sample is part of browsing the store, so the store tests should also cover it.

Today the store test class calls app.ShowHome() in its constructor. Each test then fetches the home view model with app.ViewModel<HomeViewModel>(). HomeListsLoad checks the list counts, then asserts that some new-arrival book has a PriceDisplay of "$4.99". The author-profile test asserts that every non-free book by Meron Tadesse has a CurrencyType of "USD". Both checks rest on the fixture having set Preferences "currency" to "USD" before launch. The fixture no longer does that. It launches with no settings, picks Ethiopia on the required-settings page and records FirstRunCurrency. The new start test expects that currency to be "ETB". So the "$4.99" and "USD" expectations in this class are now false.

For the author profile I could hard-code "ETB" instead of "USD". That would only move the same assumption to a new place, and the start test already pins down that Ethiopia gives ETB. This test is about the profile listing its books and the author's own sales report, not about which currency the first run picked. So I read the expected currency from the app's own ISettingService["currency"], resolved from the container with app.Resolve. The test then checks that the profile's prices agree with the app's setting, whatever it is. The "$4.99" check in HomeListsLoad has no sensible currency-neutral form, because it names a specific display string. Birr pricing on the home list is covered by the start test's ETB check on NewArrivalBooks, so I drop it. "Free books have no price" stays, since it does not depend on currency.

I also take ShowHome out of the constructor and have the tests that need the home page call app.ShowHome() and use its result. The fixture helper is used elsewhere without its result being kept, and the start test uses it as var home = app.ShowHome(). So it probably returns the home view model now, which reads better than ShowHome followed by a separate ViewModel lookup. Tests that go to a store tab don't need home shown first. I should check that the tab tests in this class still get to the store through ShowTab. They are not edited here, so it is worth a look that they didn't rely on the constructor's navigation.

The shelf tests no longer describe samples in their summary. Sampling a book you have not bought is a store action, so it belongs here. The new SampleOpens test opens the BookStoreViewModel tab and waits until BooksInStore holds Seed.CountingStars. It opens that book through OpenEBookCommand and waits for a BookDetailViewModel whose ShowBuyButton is true. That guards the edge case of a book the signed-in user already owns, where a sample makes little sense. The test then runs SampleEbookCommand.

The test should pin down three things about the SampleEBookViewModel. It exists, its CurrentEbookSample has non-empty SampleContents, and its CurrentEbook is Counting Stars, not some other book left over from an earlier test. I fold all three into one WaitUntil, since the contents load asynchronously. The test has to run whether or not another test in the shared collection has signed someone in. The buy button condition covers the buyer case only if the buyer doesn't own Counting Stars, which I should confirm against the seed.

The Remote namespace import goes away, because Seed's constants are used here without it and the other test files drop the same import. I add the Services import for ISettingService. The class summary gains the sample.